The local variable holding the distance to the nearest Barber hit is named `barberDist2`. The suffix suggests a squared distance, but the variable holds a plain ray distance taken from `RaycastHit.distance`. That name could lead someone to square or square-root it when they edit the wall-blocking check. I want it renamed to say what it is, with no change in behaviour, so the Barber detection code stays easy to read and safe to change.

Right now the code casts a 7 unit ray from the gameplay camera with RaycastAll, including triggers. It keeps the closest living ClaySurgeonAI hit and stores its `h.distance` in `barberDist2`. It then reuses that value, minus 0.05, as the length of a second RaycastAll against `sor.collidersAndRoomMaskAndDefault` that ignores triggers, to find walls between the player and the Barber. Every use treats the value as a linear distance. Both the comparison `h.distance >= barberDist2` and the subtraction of 0.05 only make sense for a non-squared value. So the "2" is misleading, and it probably reads as "squared" to anyone used to the sqrMagnitude convention. The name also clashes with the nearby comment about stopping 0.05 short of the Barber.

I'm only renaming it to `barberDist`: the declaration, the nearest-hit comparison, the assignment, and the blocking-ray length. I'm not touching the logic, including the float.MaxValue start value and the 0.05 offset. I considered adding a comment instead, but a correct name is cheaper and can't go stale. The name is a local, so nothing outside this method needs to change. Testing only needs to confirm the build and that Barber targeting and wall blocking behave as before. That means the nearest Barber is chosen whatever order the hits come in, and a wall between the camera and the Barber still blocks.